Across the activities, the flag that decides whether to show the tablet ad banner has a different, misleading name in each place (hiDensity, isSpl, tribanner, blnVar, isDevice). In this file, hiDensity suggests a high-density screen, but it is set for low-density large screens. The flag should have one clear name everywhere, so readers understand the banner logic and can trust it.

In this activity the flag `hiDensity` is set true only when density is below 1.5 and `dpWidth` is at least 700 and `dpHeight` at least 950. In that case the ad WebView height is forced to 160 and `showTabAdBanner` is called instead of the mobile banner. So the name says the opposite of what the condition tests: it marks a tablet-sized, low-density screen. I am renaming it to `isTablet`, which is what the branch is actually for, and matching the name now used in the other banner activities.

This is purely a rename. The condition, the height value, the banner ID "LakBAN4" and the calls stay as they are, so behaviour does not change. I'll keep the explicit `== true` comparison rather than restyle it, to keep the edit minimal. A quick check that the tablet and phone branches still pick the same banner is enough. Unlike one sibling activity, where swapped width and height names need renaming back, this file has no swap to correct.